The Upload and Download methods in the PointerSwitchPanel property editor hold the edited object in a local named just "m". This does not say what it refers to and makes the code harder to read and review. Nearby editors have the same problem with names like "m", "t" and "ind". The local should get a name that says it is the pointer being edited. Behaviour must stay exactly as it is, since this is purely for readability.

Right now Upload casts Value to PointerSwitchPanel into a local called "m". It then copies BackColor, Margin, EdgeWidth, HandleWidth, EdgeColor and HandleColor into BackColorPicker, MarginNumericUpDown, EdgeWidthNumericUpDown, HandleWidthNumericUpDown, EdgeColorPicker and HandleColorPicker. Download does the reverse, casting the numeric values to int. The only problem is the name. A one-letter "m" hides that this is the pointer object, and it is easy to confuse with other short locals across the sibling editors. I'll rename it to "pointer" in both methods. That matches what I'm doing in the PointerSwitchRotary editor and is consistent with the "segments" rename in the spiral LED segments editor. The PointerSlider editor becomes "p", which is short but at least hints at the type.

I'm keeping the `as` cast and the layout of each method as they are. Changing the null handling or folding the two methods into a shared helper would be a behaviour or structure change, which is not what this cleanup is for. I need to check that "pointer" doesn't shadow a field or property of that name in this class. A clash would compile but quietly change what gets bound, so I'll look before renaming. There's no new behaviour to test. Existing round-trip tests of Upload followed by Download, if there are any, should still pass unchanged. The main check is a clean build.